The article repository no longer builds against the reorganised API and settings layers. Its references to record types go through a bare `API.DTO` prefix, and these no longer resolve reliably now that DTOs are spread across more than one API namespace. The magazine-state check also compares against an enum that the settings model no longer exposes. Both the article search and the lookup by EAN or TID code need to compile and behave as before. The list should keep choosing trader or real quantity from the settings, and TID/TIDEX codes for stock articles should still be recognised.

The repository builds its article list query by choosing the quantity column from `SettingsManager.Current.ArticlesListMagazineStateValue`. It uses "quantity_trader" when the value is Trader and "quantity_real" otherwise. It then checks whether the search text is a TIDEX code, which needs a matching `ClientDbHash`, or a plain TID code whose record type is `MagazynTowar`. If it is, the repository clears the text filter and filters by article id. `GetByEanOrTid` does the same parse and clears `searchText` on a match. All of these references are written as `API.DTO.TypDanychRekordu`, which relies on a relative namespace lookup.

The cause is the namespace split. Some DTOs live under `Vendo.API.DTO` and others under `Allaren.API.DTO`. A bare `API.DTO` now probably binds to the wrong one or is ambiguous. The mapper now assigns `AllarenDatabaseHash` and uses `Allaren.API.DTO.TypDanychRekordu` for record types, so that is the namespace the TID parsing must use. The settings model also no longer takes the DTO enum directly. The mapper casts `TowaryListaStanyMagazynoweWartosci` to `LData.Settings.TalteZaArticlesListMagazineStateValues`, so the comparison here has to use that type's `Trader` member.

I could add a namespace alias to shorten the names, the way the mapper uses `DTO = Vendo.API.DTO`. But that alias already points at the Vendo side, and reusing the same short name for another namespace invites the same confusion again. Fully qualifying `Allaren.API.DTO` at each use is wordier but unambiguous, and it matches the sibling repository that does the same TID parsing. The order repository needs the mirror-image change for the Vendo query DTOs. Any other file still using the bare prefix probably needs a look too.

Behaviour must not change, so a test should pin down three things. The Trader setting must still select "quantity_trader" and any other value "quantity_real". A TIDEX code with a foreign db hash must fall through to the plain TID branch and otherwise be treated as text. A TID for a record type other than `MagazynTowar` must not clear the search text.